Today the launcher only records play time per game. Users who switch mod setups want to see how long they have played each particular set of enabled mods. When a counted session ends, its time should also go to the game's build (the enabled mods at that moment).

When a session ends, the launcher reads the exit code and checks whether the session reached CountsFromMs. If it did, it calls PlayTime.Add with the game id, start time and milliseconds. IOException and UnauthorizedAccessException are swallowed so that a file that cannot be written does not break exit handling. The new per-build record needs that same counted session. I'll take the GameState from AppState.Game(gameId) and pass it, with the start time and duration, to BuildTime.Add.

I put the call inside the same try as PlayTime.Add, under the same filter, rather than in a separate block. The build file is written the same way, so it can hit the same I/O errors. One thing to note: if PlayTime.Add throws, the build is not recorded for that session.

The build is read at exit, not at launch, so mods toggled during play count toward the new set. I still need to check whether AppState.Game can return null for a game that has been removed.

A test should pin down that a counted session adds its ms and a session count to the current build's entry, and that a session below the threshold adds nothing.